In KamusNetnamePage, the field holding the "all groups" button is named `_tomboSemua`, which is a misspelling of `_tombolSemua`. The per-group buttons live in `_tombolKlp`, so the mismatch makes the code harder to read and to search. Rename the field to the correct spelling, with no change to behaviour. This belongs to a wider cleanup of unclear field and local names across the views.

The page keeps a nullable `Button` for the "SEMUA" filter. It is created with `BuatTombolKelompok(Bahasa.Translate("SEMUA"), null)` and added to `_gallery`. The highlighting method then calls `Tandai` on it, passing true when `_pilihKelompok` is null. The field's name drops the "l" of "tombol", while its sibling dictionary `_tombolKlp` and local variables such as `tombol` use the full word. Searching for "tombol" therefore misses this field, and a reader may wonder whether "tombo" means something different. The fix is a plain rename to `_tombolSemua`. Nothing about how the button is built, ordered or highlighted should change.

The field is private, so every reference should be inside this class: the declaration, the assignment and add during the gallery build, and the `Tandai` call. I'll use the IDE's rename refactoring so no reference is missed, then search the whole file for the old spelling to confirm none remain. The other files being cleaned up alongside this one get similar renames and don't touch this class. No new test is needed. The build compiling proves the rename is complete, and an existing check would only need to show that the "all" button is still highlighted when no group is selected.